The test for the fade setting on PictureBox40 (driven by Obi1_NumericUpDown1) checks the wrong things. It demands a new image object and a fully transparent corner pixel at value 10. It never checks that value 0 shows the saved picture unchanged. I want it to check what a user sees: no fade at 0, a visible change at 10.

Right now the test sets Obi1_NumericUpDown1 to 10, raises MouseUp through Ui.Raise, and then checks three things: that PictureBox40.Image is not the same object as before, that its size matches the box, and that pixel (0,0) has alpha 0. The object check and the exact alpha check are about how the fade is done, not what it looks like. A fade that blends the colour, or that redraws into the same bitmap, would fail the test even though it works. There is also no baseline, so the test cannot tell "faded" apart from "drawn wrong from the start".

So I first set the value to 0 and raise MouseUp. Then I compare pixel (0,0) with the same pixel of 1010pD40.bmp in Ui.Dir, using ToArgb so that only the colour is compared. I open the bmp through a stream inside Using so the file is not kept locked. Then I go to 10, keep the size check, and assert that the corner pixel differs from the plain one. The Finally block still puts back the old value and image.